The fall check under a point treats a falling floor tile as solid ground. Once a tile starts to drop, whatever stands on it is still reported as unable to fall. The check should look past falling floor tiles and past objects on the "Ignore Raycast" layer, so only real ground stops a fall.

DoRaycast casts straight down from one unit above transform.position, for _rayLength, and sets CanFall to true only when nothing is hit. It passes no layer mask, so the cast hits every layer except "Ignore Raycast", and falling floor tiles count as ground. The fix is to pass a mask to Physics.Raycast that excludes the "FallingFloor" layer. I also exclude "Ignore Raycast" explicitly, because once I supply a mask the default exclusion of that layer probably no longer applies.

I build the mask from LayerMask.NameToLayer, not from a hard-coded index, so it follows the project's layer setup. That setup still needs a look: if "FallingFloor" is not defined, NameToLayer returns -1 and the shift gives a wrong mask. A test should put a point above a FallingFloor tile with nothing else below and expect CanFall to be true. A second test should put solid ground under the tile and expect false. I also want to check that the tiles really sit on that layer.